The texture packer still calls the old lowercase helper names: PathUtils.getFiles, getPath and getName, resourceManager.get<T>(...).getResourceNE(), and TextFileWriter.write. Those helpers and the resource manager are being moved to a single descriptive, PascalCase API across the project. The packer has to follow so it keeps compiling and still collects, loads and writes the same textures and JSON as it does now.

The packer walks each folder in myFolders and appends every "*.png" file it finds, at any depth, to myFiles. For each entry it takes the directory part of the path and strips the "Assets/Resources/Common/" prefix. It then takes the file name without its extension and loads a Texture2D through GameContext.resourceManager using the relative path. Finally it writes the serialized uv data to a .txt file next to the packed texture. None of this behaviour should change. The only need is that the old short names are being retired: resourceManager.get<T>/getResourceNE becomes Load<T>/Asset, which matches the other callers now moving to Load and Asset. TextFileWriter gains WriteAll, with ReadAll as its reading counterpart. So I swap each call one for one, and I keep the semantics rather than tidying the code while I am in it.

I am deliberately leaving two existing caveats alone, since they are outside this change. Folder scanning appends to the same list as AddFile, so a file added both ways gets packed twice. And Substring throws if a path does not lie under the Common prefix. I need to confirm that AppendFilesMatching really appends rather than replacing the list, and that GetDirectoryPath returns the same separator form as getPath did. Otherwise the prefix strip breaks. A test should pack a small folder and check that the names, the textures loaded and the JSON text are identical to before.